The discount screen crashes when one of its amount boxes holds text that is not a number. Applying the discount with such a final amount, or calculating with a bad discount, base or final amount, throws an exception instead of being refused. There is a second problem: when a user types the final amount directly, without calculating first, the discount line uses a stale or empty "before" total, so the recorded discount is wrong. Bad input should be refused or answered with the usual warning. The discount should always be measured from the grand total that stood before it was applied.

In bIskontoUygula_Click, the guard refuses only empty text and the literal "0". After that it calls double.Parse on tIskontorakamSon.Text, so any non-numeric text throws. Inside the branch where dd is at least ana, the grand total is overwritten with ana, and the old total eskitoplam is read from tIskontorakam.Text through Islemler.DoubleYap. That box is filled only by the calculation handlers, which copy tgeneltoplam into it. If the user types the final amount and presses apply without calculating, tIskontorakam holds whatever it held before. The base of the discount line is then wrong.

My fix for the apply handler is to fold a double.TryParse of tIskontorakamSon into the existing condition. Non-numeric text then falls out the same way empty text and "0" do, and a formatted "0,00" still passes. For the base I already have dd, which is parsed from tgeneltoplam before that box is overwritten. Using dd for eskitoplam is the number the calculation path would have copied anyway. It needs no further parse and no dependence on whether the user calculated first. The later double.Parse into iskonto1 reads the same text that just parsed, so it can stay. I'd rather not add a second fallback read of tIskontorakam here, because it adds no new information.

Both calculation handlers copy tgeneltoplam into tIskontorakam and then parse three boxes with double.Parse, so any bad box throws. I'll parse all three with TryParse. If any fails, I show the "İndirim Tuttarı Belirtilmemiş" warning and return before the % or amount branch runs. Parsing keeps the current culture, as Parse did, so valid input behaves the same.

A test should cover these cases. A non-numeric final amount on apply throws nothing and leaves the grand total unchanged. A typed final amount applied without calculating gives a discount line whose base is the prior grand total. A non-numeric discount in either calculation handler produces the warning and returns before the % or amount branch runs.